The service base class no longer lines up with the rest of the code base. The scheduling switch still uses the old timer type names (EveryRun, EveryHour, EveryDay and so on), while the timer types are now called Interval, Hourly, Daily, Weekly, Monthly and Yearly. Most log writes are plain, non-error messages, yet every caller has to spell out the error flag. Finding the install folder for the failure mail also hard-codes a backslash. I want the class to build against the current names, allow plain two-argument log calls, and find its folders with the platform's separator.

The method that works out the next due time switches on timerType. It returns 0 for the every-run case and, for the other cases, computes the next hour, midnight, Sunday, first of the month or first of the year plus the offset. Each computed result is clamped at 0 through Math.Max. The case labels use the EveryRun, EveryHour, EveryDay, EveryWeek, EveryMonth and EveryYear names. I am moving them to Interval, Hourly, Daily, Weekly, Monthly and Yearly. Only the labels change. Each branch keeps its arithmetic and its comments, so the due times stay exactly as they are. I still need to search the project for any other switch or comparison on TimerType that uses the old names.

WriteToLog(serviceId, message, isError) forces every caller to pass the flag, and nearly all of them pass false. I am giving isError a default of false. The IService interface declares the same method as WriteToLog(handlerId, message, isError), so it needs the same default. In C# the default that applies comes from the static type at the call site, so callers through IService would otherwise behave differently from callers on the class. Setting false in both places keeps the two consistent. Existing three-argument calls are unaffected.

Building the failure mail takes the executing assembly's location and cuts it twice. The first cut gives the executable's folder and the second gives its parent, targetDir. The folder is found with LastIndexOf("\\"). I am switching that to LastIndexOf(Path.DirectorySeparatorChar). The char overload makes an ordinal search, while the string overload depends on culture. On Windows the separator is still a backslash, so the folders found do not change. One thing stays as it is: if no separator is found, LastIndexOf returns -1 and Substring throws, both now and after the change. targetDir then goes to Util.GetEditionFromTargetDir, which picks the service name for the mail.

The surrounding code depends on helpers in the API project. Util now provides GetEditionFromTargetDir, which always returns "Edition Lite". It also provides GetSchedulingServiceName and GetMonitoringServiceName, SendMail, and ConvertExceptionToString. Beside Util sit the Types null values and SystemManager.CPUUsage. This class probably uses several of these elsewhere, so I will check that each call matches their signatures. SendMail takes server, user, password, from, recipients, subject, body and MessageType, and it throws when sending fails. Any caller here should stay inside a try block.

A test should pin each timer type to its due time from fixed dates. Interval should return 0. Hourly at 10:25 with offset zero should wait until 11:00. Daily should wait until the next midnight, and Monthly from 31 January should land on 1 February. Weekly should land on a Sunday. Yearly should land on 1 January of the next year. Another test should show that a two-argument WriteToLog call, on the class and through IService, logs as a non-error.